When several stock-up rows share the same shipping order and order line, the quantity already allocated to picks is subtracted from every one of those rows. The remaining reserved quantity ends up understated. The allocated amount should count only once per order line, so reservations passed on through SetOtherStockups stay correct.

Today the loop over otherStockupInfo takes, for each row, the pick details that match its SHIPPING_ORDER_ID and the other conditions. It then sets STOCKUP_QTY to GetDecReduce of the current value minus the summed ALLOCATED_QTY. Nothing records that this line's allocation has already been taken off. If two stock-up rows belong to the same order line, both lose the full allocated sum, so the same pick quantity is deducted twice. Because this mutates the caller's objects before SetOtherStockups, the wrong figure travels on to the inventory provider.

I want a per-call dictionary keyed by SHIPPING_ORDER_ID and ORDER_LINE_ID. A shared helper, GetDecReduceOnce, should use it to track how much of the allocation has already been consumed for that key, so later rows only absorb what remains. Clamping the result alone would not fix this, because each row still sees the full sum. The same pattern appears in several other services and needs the same treatment. Where the pick match also includes LOC, the key needs LOC too.

A test should cover two rows on one line, for example 10 and 10 against 4 allocated, and check that the total reduction is 4, not 8. It should also check that a single row still goes from 10 to 6.